Pressing Up or Down in a combo cell that is being edited, with its list closed, moves the grid's current cell under Mono. On a line, Down in the closed country combo jumps off the line. What is typed next then lands on another line, or a blank line gets added from the new-row line. On .NET the key changes the combo's choice and the current line stays put. The grid should behave the same way here.

Right now the grid's ProcessDataGridViewKey override only keeps Up and Down away from the grid when the EditingControl is a ComboBox whose list is DroppedDown. If the list is closed, the key falls through to the base handling, and Mono moves the current cell. So Alt+Down and Down inside the open list already work, but a plain Down after the list closes leaves the line. I'll widen the condition so that it asks for IsCurrentCellInEditMode and a ComboBox editing control, and drop the DroppedDown test. Returning false then leaves the key to the combo, which changes its choice or moves through its open list. I check edit mode so that arrows on a combo cell that is not being edited still move between cells as usual.

The existing Issue 17 test opens the list with Alt+Down, presses Down, and closes the list. I'll add one more Down with the list closed, through the same reflected ProcessDataGridViewKey call, and check that it also returns false. The test should still see current row 0 and two rows, and its comment needs updating.